A test in the test suite builds its own temporary folder using an inline Path.Combine/Guid expression, duplicating the helper that BackupTests already has for the same job. The tests should share one way of creating scratch folders so future changes to it happen in one place.

The mask-change test, TwoMaskChangesOfOneApplyBothLandAndTheirSavedBackupRestoresTheMask, currently creates its scratch directory by combining Path.GetTempPath() with a fresh Guid and calling Directory.CreateDirectory. That is exactly what BackupTests.NewFolder already returns, but the helper is private, so this test can't reach it and repeats the expression. I'd rather not copy the helper into this class or move it into a new shared utility type; relaxing NewFolder from private to internal keeps it in one place, visible inside the test assembly without becoming public.

Once the inline expression goes, this file probably has no other use of Guid, so the using System directive becomes unnecessary and should go; I still need to check nothing else here relies on the System namespace before dropping it. Behaviour doesn't change: the test still gets a fresh, existing folder path under the temp directory, and the rest of the test, including the registry setup and notifier file, stays the same.